The hand-placement round beam form in the HVAC tools gives callers no single way to ask which adjustment command 011 should run: a vertical offset by distance, or the selected tab's own mode. The form also always needs an angle passed in. Callers want that answer derived from the selected tab, and a usable default angle of a right angle.

The form already exposes properties that compare tabControl.SelectedTab.Text against "0度". The doc comment on the tab-text setter says renaming the page text changes which tab every property reads. On the 0度 tab, distance is the value that matters. On other tabs the current mode name is held in model. Code running the commands of 011 probably repeats that tab check itself. I will add a read-only property, SJORPY. It returns "PIANYI" on the 0度 tab and model otherwise, so the decision lives beside the other tab-keyed properties and follows the same text comparison. A stored flag would go stale when the user switches tabs.

If model is unset on a non-0度 tab, the property returns it as is; callers probably need a look for that case. The constructor's angle gets a default of Math.PI / 2.0. Existing calls that pass angle keep working.

Tests should check "PIANYI" on the 0度 tab, model on another tab, and that constructing without an angle uses π/2.